The real-mode PowerPoint 2016 tests repeat helpers that other test classes also carry in their own copies: the data-set namespace, building rows of the results file, the Japanese satellite resource, and reading slide titles. Seeding a results file costs an extra full start of the program only to learn where the file lives. Every message-box answer is also preceded by a separate wait. I want these tests shorter and consistent with the other test classes, using shared helpers and the program's own document reader. Seeding should need no extra start, and the behaviour checked must stay the same.

Today `RealModeTests` keeps its own `Data` namespace, its own `Row` builder, a `WithJapaneseText` that writes a satellite assembly for the PowerPoint exe, and a `SlideTitles` that opens a deck with the Open XML SDK and takes the first text of each slide. `PowerPoint2016Tests` has a near-identical satellite builder, and `MenuJobTests` declares the same namespace twice and builds `UpdateInfo` rows by hand. Moving all of this into `TestSupport` removes that duplication. Because the satellite helper becomes public and shared, it takes the exe name as a parameter instead of reading a class constant, so `AnExamPasses…` passes `Exe` along with the resource name and value.

The costly part is `StartWithResults`. It starts a whole `ProgramHost` and waits for `MenuForm`, only to read `host.Home` and `Agent.ResultFilePath()`. Then it disposes that host, writes the rows, and starts a second host on the same home. The path is fixed, though: the program keeps the file under its data folder below the home until the settings move it. A shared `ResultsFile(home)` can say that once, and `MenuJobTests` can use it as well instead of spelling out the folder. `StartWithResults` then takes a fresh folder from `NewTempFolder()`, creates the results file's directory itself, since no earlier start has made it, saves the document, and starts a single host with `userHome:=home`. What I still need to check is that `ProgramHost` accepts a home it did not create and sets up the environment that points the program's data folder at `home/data`. If it does not, the program would look elsewhere and the seeded rows would be silently ignored.

The message-box pattern repeats five times in this file: assert `WaitForForm("MessageBoxForm")`, then `AnswerMessageBox`. In `PowerPoint2016Tests` I want `AnswerMessageBox` to be the whole step. It should wait for the box, answer it, and return the box's text, so the blank-CourseName test can assert on its return value directly. I need to confirm, and if necessary make, the agent's `AnswerMessageBox` wait for the box itself and fail clearly when none appears. Only then can the separate waits go without the tests racing the box.

For the reviewed deck, I would rather check the titles through the program's own `Zalrovan.Mos.Mos2016.Core.PresentationDocument` and its `GetSlideTitleList` than through a test-side reimplementation. That ties the assertion to what the program itself treats as slide titles. The document is disposable, so it belongs in a `Using` block.

The check that the result-images form has closed currently calls `WaitForForm("ResultImagesForm", 0)` and negates it. That misuses a wait with a zero timeout as a point-in-time query. A plain `IsFormShown` query on the agent, polled through `WaitFor`, says what is meant. I need to make sure the agent offers it.

Afterwards the tests should still assert the same things: the seeded twenty results lose their oldest one after a pass, the retry offers `p1-1-2.pptx`, deleting a history row leaves only the row with Id `-1`, and the reviewed file's titles are 京都のご案内 and 京都について. The blank-CourseName start must still end with the same error text and no open forms. `MenuJobTests`' settings move and update list must behave as before with the shared helpers. If seeding without the first start goes wrong, the twenty-results test shows it first, because it depends on the program reading the pre-written file.